Saving a letterhead does not work when the program runs under Mono on Linux. The snapshot of the letterhead panel relies on Windows-only screen copying, so no usable picture of the letterhead is produced. The form also names a module through a full namespace path that may not resolve in this build. The letterhead form should save its records and its picture files on Linux as well as on Windows. The picture should still match the panel's client size and still include the labels drawn on it. Other printouts and screens use these letterhead pictures.

Today the save routine writes 18 records with saveone, into lhead-<computer>.fil when the user answers yes (saveans = 6) and always into lhead<headnum>.fil. It then refreshes DisplayPanel and takes a picture of it. To do that it creates a Graphics from the panel and makes a Bitmap the size of the client area with that Graphics' resolution. It takes HDCs from both the memory Graphics and the screen Graphics, calls BitBlt with SRCCOPY, and releases both HDCs. After that it saves the bitmap as a .bmp and as .jpg copies.

The cause is the BitBlt step. It is a GDI call into a Windows library and it copies whatever pixels are on screen. Under Mono on X11 that call is not available in the same way, and GetHdc on a window Graphics is unreliable there. It sits behind On Error Resume Next, so a failure just goes unnoticed and the saved picture is left blank or never copied. The surrounding work in other files points the same way: help paths now use forward slashes, and the default printer is set only on Win32NT.

I could try to keep BitBlt and guard it by platform. But Control.DrawToBitmap is managed, works on both runtimes, and asks the panel to paint itself into the bitmap. It does not read the screen, so a window overlapping the form can no longer get into the picture. I build the Bitmap from the client size alone and draw the rectangle from 0,0 to that size. The HDC juggling and the SRCCOPY constant go away. The g, SavigntoHDC and SavigntoSource variables, and probably the BitBlt declaration, then need a look to see whether anything else still uses them. DrawToBitmap should render the panel's child labels too, but their look is worth checking, because the background colours are changed just for the picture and restored afterwards. The restore line also uses rwmod.RGB directly instead of the full RareFind.DigitalDocumentCreation path, which probably does not resolve in this build.

The saveone helper takes two more arguments in the shared code, so both calls here need them. I pass 5 and 192 for the letterhead file. I still need to check that these values match saveone's new signature and what LOADHEAD and loadone expect when they read lhead<headnum>.fil back. That reader now builds the name with a lowercase .fil, and on a case-sensitive file system it must agree with the lowercase names written here.

A test should drive the form under mono with xdotool and trigger a save, both with and without the yes answer to the computer-letterhead question. It should then assert that lhead<headnum>.fil and the picture files appear under NetPath, and that the lhead-<computer> files appear only for the yes case. It should also assert that the bitmap's size equals the panel's client size, that it is not blank, and that the records load back the same.